Decoration calculations for a wall face need to know which ceilings sit over the wall and how big the room region is. Today the room service that answers questions about a wall's rooms can only give the rooms a wall bounds. It cannot give the ceilings around a wall, and it cannot give a room's area for use with a wall. Callers working out wall-face finishes up to the ceiling therefore have nothing to ask. The service should offer both lookups so those calculations can run.

The room service interface has two lookups, GetBoundRooms for a CalUnit and GetBoundRooms for an IElement. Both return rooms the wall bounds. The new wall-face work needs two more answers: the elements of given categories, ceilings for now, that meet a wall, and a room's region area. The other changes already give BuiltInCategorySets.AllCeilings and Global.GetCategory to turn those into ICategory values. So the interface gets GetAllRelevantRooms(CalUnit, ICategory[]) and GetRegionArea(IElement, CalUnit), and the implementing class has to provide both.

For the ceilings I use a bounding-box overlap test and not real geometry. I take the wall element's box and collect instances of each category with a collector from the MEF-exported ICreationApplication. I keep the elements whose box meets the wall's box on all three axes, with a small gap of 0.01 so faces that nearly touch count. A ceiling resting just above the wall top only nearly meets it in Z, which is why the gap matters. The method returns an empty array when the element, its box or its document is missing, skips null categories (GetCategory returns null without a document), and drops elements that have no box. For the area I reuse the existing UsageArea extension, which reads the "Area" parameter. A null room gives 0, and for now the area does not depend on the wall.

A test should check that a ceiling touching the wall top within the gap is returned, that one off by more than the gap on any axis is not, that a missing box or document gives an empty array, that null categories are ignored, and that the area of a null room is 0.